On the Routes form, a check item cannot be added to a spot. With a route and a spot selected, pressing the add-option button or the add-item button does nothing, so no numeric items (with unit, maximum, minimum and default) and no option items (with their list of choices) can be set up. Both should work. A numeric item should be stored with its values and unit. An option item should be stored with its options in the order entered and with the chosen default. The spot's item count in the tree should go up for each item added.

Today `buttonX17_Click` and `buttonX16_Click` on the Routes form have empty bodies. The drop-down in `textBoxDropDown2` opens and the combo boxes and the three `DoubleInput` fields can be filled in, but nothing is stored. There is also no feedback, so the feature looks broken rather than missing. Nothing in `RouteCheckItem` or `SpotOptionItemGroup` is written for the selected spot.

I'll split the work between the two buttons. `buttonX17_Click` only collects options into `listViewEx3`. It trims the text, ignores an empty entry, and makes the first option bold and records it as the default. I considered having it write each option straight to the database, but the check item it belongs to does not exist yet at that point. An option list with no item would then be left behind if the user changes their mind. So `buttonX16_Click` does all the writing. Tab page 0 means a numeric item (type 0) and page 1 an option item (type 1). For options, the loop writes one `SpotOptionItemGroup` row per list entry, with orders starting at 1. The bold entry's logic option ID becomes the item's default, and max and min are zero.

Edge cases need guards. The handler returns early if the user lacks `EditCheckItem`, if no route or spot node is selected, or if the item name is blank. For a numeric item it rejects a maximum below the minimum or a default outside that range, and shows a message. An option item with an empty list gets a message asking for an option first. A unit is only resolved when one is typed, otherwise the unit ID stays 0. If `GetNewRouteCheckTableID` comes back negative I stop rather than write a half item. After writing, the spot node's column 3 is incremented. I still need to check that the helper methods it calls (`GenNewItemTableID`, `GetNewUnitTableID`, `GenNewLogicTableID`, `WriteSpotOptionItemGroup` and the others) behave as their names suggest when an item, unit or option name already exists.

Changing the default matters too. The test selects the second option in `listViewEx3` and calls `buttonX21_Click`. That handler probably moves the bold default to the selected entry, and I need to confirm it does before relying on it. The list should probably also be cleared once an item is written, so it is not reused for the next item.

The test seeds two spots on route 1 and picks spot 3. It adds "Pressure" in kPa with max 9, min 1, default 5, then adds "Door" with options Open and Shut and makes Shut the default. It should check, in insertion order, that the numeric row reads Pressure, type 0, 5, 9, 1, kPa. It should check that the options come back as Open then Shut in their order. It should check that the Door row is type 1 with zero max and min, an empty unit, and a default equal to Shut's `RouteLogicItemID`. The spot's count cell should read "2", and no message box should have appeared.